Value-array nodes, both those read from a file and those checked by the validator, get schema info with its array flag off. Code relying on that info probably treats them as single values. Separately, opening an alternate view whose plugin can't load throws instead of reporting an error. Both should behave correctly.

In the parser's array branches, and in the validator's hard-typed value-array branches, the schema info is built as BinSchemaInfo(CurItem, st/typ, false). That happens before FillArray, or right before the VALUEARRAY node-type check. The third argument probably marks the node as an array instance of the schema item. Passing false makes these nodes look like scalars. I could make consumers infer array-ness from NodeType instead, but the flag exists for exactly this, so I set it to true at all four call sites. That keeps parser and validator consistent, and dataheap arrays still take their own path.

In the viewer, GetAlternateView can throw BinException, for example when a view's DotNet plugin is missing. I catch it, pass the message to ReportError and return before the dialog opens. Tests should load a document with arrays, a dataheap and a broken alternate view. They should check the array nodes' schema flag and that the broken view reports an error without crashing.